The map image in generated reports shows the wrong area. The report should show the same part of the map as the current view, at the print scale, sized to the report's map frame. Today it ignores the view, so printed reports do not match what the user is looking at.

When the report map image is built, the code scales the frame size up and asks `PrintPlugin.GetExtents(view, size, reportType.Bounds)` for the map extents that fit the frame. It then builds the `Core.Viewport` from `reportType.Bounds` and `size` and discards those extents. `Bounds` describes where the frame sits on the report, not a map area. So the renderer draws whatever ground those numbers happen to cover, not the view's area. The fix is to pass the computed `extents` to the viewport. That keeps the extents and the pixel size consistent with each other, because both come from the same `size`.

The renderer types probably now live in `TalsaTor.Core.Rendering`, so this file needs that using. A test should render a small map with known features through this report path and check that they land where the view's extents put them. It should also check that moving the view moves the image. The printed scale note later in this method still needs a look.